The serial-port factory methods `BelsaTorComPort` and `BelsaTorModbusPort` spell the product name with an odd capital T. Everywhere else the namespace uses `Belsator`. Rename them to the consistent `Belsator` spelling so callers can find them and read them as one family.

In this file, `BelsaTorComPort` returns a cached `SerialPort` from `serialPorts.GetOrAdd`. It uses carriage-return line termination and takes its settings from `IComSettings`. `BelsaTorModbusPort` likewise returns a cached port from `serialPorts.GetOrAdd`, but it takes only a port name, with a 250 ms timeout at 19200 baud and even parity. The behaviour is fine. Only the casing is off against the `Belsator.Device.Utilities` namespace and the rest of the naming. I rename both methods in place and leave their bodies and signatures alone. Each rename stays a plain identifier change, and no old-named wrapper is left behind, so there is a single name to call.

Every caller has to move with the rename. That covers the parallel generator class with its own overloads, including the one that takes `Enums.ModbusType`, plus the `AsciiCom` and `ModbusCom` constructors and `ModbusBroadcast.SendBroadcast`. While editing those constructors I also tidy the `belsaTor` parameter names to `belsator`. The `BelsaTorItem` type and `TeleType.BelsaTor` are a broader rename, probably for later, so they stay. No new behaviour needs a test. A build that compiles and the existing port-generation tests are enough, and they should show the same cached port returned per name.